In `SalirSangre`, the blood effect spawned for a hit enemy is held in a local named `pointsObject`. That name suggests a score or points popup, which misleads anyone reading the code. The variable should be named after what it is, with behaviour unchanged.

`SalirSangre` instantiates the prefab at `tiposDeSangre[tipo]` at the enemy's position and rotation. It reads the new object's Transform and sets its `localScale` to face away from the player. The x is negated when `_transform.position.x` is greater than the enemy's x. Both branches scale by the enemy's absolute x scale and its y scale, and take z from the enemy's z. The object is destroyed after 1 second. The local holding it is called `pointsObject`, probably left over from code that spawned point popups. In a method about blood that is confusing, so I'll call it `sangre`, which fits the Spanish naming used elsewhere in the class.

This is a pure rename of a local variable. It covers the declaration, the `GetComponent<Transform>()` call and the `Destroy` call. The field, the parameters, the scale logic and the destroy delay stay as they are. No callers are affected because the variable never leaves the method. I'm not adding a test, since nothing observable changes. Checking that the project still compiles and that blood still appears and flips the same way is enough.